DataRequestV2 is tied to ProtocolV2Rules for everything: building and parsing its request string, packing to binary, and the key behind its Instance property. That helper is meant to keep its parameter-name constant to itself. DataRequestV2 should get the same '&'-separated serialization, parsing and binary packing through the shared V2 request-string codec, without depending on ProtocolV2Rules internals.

Today the RequestString getter calls ProtocolV2Rules.ParameterDictionaryToString and the setter calls StringToParameterDictionary. ToBinaryPack goes through ParameterDictionaryToBinaryPack. Instance reads and writes Parameters[ProtocolV2Rules.InstanceKey]. Because of that shared constant, ProtocolV2Rules cannot inline its own "instance" key or change it alone. I am pointing all three paths at RequestStringV2Codec: Serialize, Parse and ToBinaryPack. Instance will take its key from StringTable.GetString611(), and Parse gets its extra argument from StringTable.CachedString945(). I am not adding a new public constant to the codec just for this class. The table entries are not readable to me, so I still need to check that GetString611 yields the key the codec fills in when none is present. If it does not, Instance would throw on a freshly parsed request.

The setter keeps its current shape. It clears Parameters, then adds each pair through ICollection.Add, so a duplicate key throws instead of overwriting, as the comment says. I am trimming the doc comment so it no longer refers to the old helper. With InstanceKey gone from ProtocolV2Rules, any other code that used it needs a look.

Tests should cover several things. Setting RequestString and reading it back should give the same pairs. ToBinaryPack should match what the old path produced. Instance should read back a value it was set to, and should throw when the parameter is missing or not numeric. Setting RequestString with a repeated key should throw.